Opening the groups dialog from this form crashes when no trade is chosen in the trade combo box, because a null selection is forced into the trade enum. The dialog should open anyway, with its trade left unknown, so that users can still manage groups.

Right now the handler casts cmxRaste.SelectedValue straight to rasteEnum and assigns it to f.raste before calling ShowDialog. When nothing is selected, SelectedValue is null, and unboxing null to an enum throws. The user never sees the dialog. The code after ShowDialog already checks SelectedValue for null before calling groupsTableAdapter.FillByRaste, so the author clearly expected an empty selection to be possible. Only the assignment was left unguarded.

I'll wrap the assignment in the same null check. frmGroups then keeps whatever default raste it has, which the task describes as an unknown trade. I could disable the button until a trade is picked, but users may want to open groups with no trade chosen. The partner form has the same cast, so it needs the same guard. A test should open the dialog with no selection and expect no exception. It should also confirm that raste is still passed through when a trade is selected.